On the survey list, tapping a row sometimes opens the wrong survey, or credits the wrong reward amount and survey ID. When loading surveys fails, the spinner stays on screen and the popup wrongly says the panel has already been done. Tapping a row should open that row's survey, and a load failure should end the spinner and show the generic error-getting-surveys message.

The row click handler looks up survey_current_id, the reward amount and the link through listItems[e]. The adapter, however, is built from surveys, so the index e counts positions in that collection. When listItems differs from surveys in length or order, for example because filtered-out entries are left as nulls or the collection is sorted differently, e points at a different survey. I could try to keep listItems in step with surveys, but the handler should just read from the same collection the adapter shows. That keeps mActionTaskID, mAmount and mLink on the row the user actually tapped.

The catch block also shows str_panelhasalreadydone and never hides progress, so the dialog stays up behind the popup. I'll hide progress and show ErrorGettingSurveys instead, matching how the other survey screens handle this. A test should tap a row and check the opened link and recorded ID. It should also force a load error and check that the popup shows the error text with the progress dialog gone.